The effect manager's creation methods still default their element parameter to `ELEMENT.water`. The element enum now uses colour names (WHITE, RED, BLUE, GREEN, PURPLE, LIFE…), so this file no longer matches the rest of the code. Callers that rely on the default should get the blue effect variant. The file must compile against the colour-based element set.

`CreateEffect` and `CreateEffectToTarget` both take an optional `ELEMENT Element` that defaults to `ELEMENT.water`. `CreateEffectToTarget` just forwards its element to `CreateEffect`. The element helpers elsewhere (`ElementUtil`'s name table, `Inverse`, the suffix table) now speak in colour terms. So this default is probably the only thing tying these signatures to the old nature-named members. Water maps most naturally to BLUE. I'll change both defaults to `ELEMENT.BLUE` rather than to NONE or WHITE, so that callers that omit the argument keep getting the same water-style prefab variant. Nothing else in the method bodies needs to change.

Because the change is to default parameter values, callers that omit `Element` pick up the new constant when they are recompiled. I still need to search the project for any explicit `ELEMENT.water` or other old member names passed to these methods, and to check how the prefab lookup inside `CreateEffect` indexes by element. The doc comment already says it returns null when no prefab is set for an ID/element pair. A test should create an effect without passing an element and confirm it resolves the same prefab as passing `ELEMENT.BLUE`.